The survey page breaks in two situations. If the site has no project manager phone number, tapping the phone label or icon still tries to dial and fails. If a checklist is in progress and its site is later removed, for example because a sync drops a closed site, reopening the app throws before the page can cancel the orphaned checklist. The wanted outcome: a site without a number offers no call, and a running checklist whose site has gone is cancelled quietly at startup, with no exception. Users should not hit crashes from ordinary data changes.

On the survey page, the constructor sets the header labels straight from _survey_po and _survey: program name, survey name, address, PM name, phone and email. After that comes a null check that calls CancelSurvey when the visit, survey or site row is missing. The labels are read before that check runs, so a missing row throws first and the cancellation never happens. The tap recognizers on lblPhone and iconPhone are also attached every time. They build a "tel:" Uri from project_manager_phone.ToString(), and that probably throws a null reference when the number is null. The mail handlers further down are attached only when an address is present, so the phone handlers are the odd ones out.

The fix is to use null-conditional access in the label assignments. A missing row then leaves the labels empty and control reaches the existing check, which cancels. The phone recognizers should be attached only when project_manager_phone is not null or whitespace, the same way the mail handlers work. I could instead guard inside each command, but then the taps would still be live and do nothing. Not attaching them keeps the two contact channels consistent. The comment on CancelSurvey also needs rewording: it marks _visit_survey cancelled only when that row exists, and it runs without await, so the constructor keeps going while it works.

Edge cases: a site whose phone is null can still have an email. iconPhone sits in the menu area and must be tappable without any effect. The "PM: " prefix still shows even when _survey_po is null, and that is acceptable. The XAML Call binding could still fire on a tap, so the test should also check for exceptions and not only for a missing launch.

The tests need the backend seed changed and the server restarted. In the cancel test, I set survey_po row 2's project_manager_phone to null. I tap iconPhone on the way to Cancel Checklist, and afterwards tap lblPhone. Then I assert that the output contains no "[exception]" and no "[launch] tel:". In the resume test, I mark the site closed before the second start and confirm that the sync removes survey_po 1003. A third start must then show the visit is_cancelled, with no exception.